The database admin program doesn't build. Its drag-and-drop check for CAD files compares the detected document type against a placeholder "unknown" value that is being dropped, and it imports CadServer as if it were a namespace. Dropped files the CAD system recognises should still be accepted as links.

When data is dragged over the form, the handler takes the first dragged path and expands it to a full name in dropFile. It then asks CADMaster.CADSlave.GetDocumentType for the type. It sets DragDropEffects.Link only when the result is not Unicad.UNICAD_OBJECT_TYPE.uiUnknown. That enum has just the one member, uiUnknown, and it is being removed from the Unicad namespace. CadServer is probably a class rather than a namespace, so the plain using for it can't work either. I could keep the one-member enum, but it probably doesn't match what GetDocumentType returns. So I'll switch to a static import of CadServer and compare against its nested CAD_Doc_Type.Unknown, which I expect is the real return type. That still needs a look.

Only the first dragged item is checked, and an unknown type leaves no Link effect. A test should check two things: dragging a recognised CAD file gives Link, and an unrecognised file does not. Other files in the project still need their own imports cleaned up so the whole project builds.